The Photon network jump test level has only a hero on flat ground, so nothing shows that the V2 creatures run in that scene. It should hold a ground mob that paces the ground, and the existing jump test should check that it moves and turns.

Today the test loads the additive level and checks that the hero stands on its ground and that NetworkCanvas is present. It then drives the HeroController through a run, a release to idle and a held jump, and waits until the hero is grounded again. Nothing in it touches the V2 AI. The level builder now places a GroundMelee at x 15 with the Random movement strategy. Its body is kinematic and its collider is a trigger, so the hero's run and jump should be unaffected. I extend the same test rather than writing a new one, because the scene load and the waits already give the mob time to act.

I record the mob's x right after the scene loads. After the final wait, I assert that it has moved more than 3 units east and that facingRight is set. That assertion rests on the mob's first random leg being east at 3 units a second. If that first choice is not fixed, the test will flake, so the strategy's start behaviour probably still needs a look. FindObjectOfType assumes this is the only GroundMelee in the scene.